The Britero PSoC6 command code is full of bare hex values: SROM API call codes for write row, program row, erase sector, read and blow fuse, factory hash and generate hash, the region-hash opcode, the status mask and success value, the protection register address, the flash base, and the eFuse byte offsets. Several other files repeat the same literals. The meaning of each value is hard to tell, and a value can drift between copies. Each value should be named once and used everywhere by that name. Redundant casts should be cleaned up along the way. Device behaviour must stay exactly the same.

Today the command class builds every SROM API call word from hex literals written in place. CallSromApi's result check masks with 0xF0000000 and compares against 0xA0000000. The silicon ID call uses 0x00000001 and the factory hash check uses 0x27000001. Erasing the work flash programs slices with 0x05000100, and main-flash sector erase writes 0x14000100 and adds sector offsets to 0x10000000. Fuse reads add byteAddr << 8 to 0x03000001, and fuse blows OR fields into 0x01000001. Hash generation uses 0x1E000000 twice, and the region hash word starts from 0x31000000. The protection stage is read from 0x402C082B, and the fuse helpers pass offsets 0x14, 0x26 (once written as decimal 38), 0x27, 0x29 and 0x2B. Other files repeat 0x05000100, 0x06000100 and 0x402C082B, and one caller's comment does not say what 0x06000100u means, only that its meaning comes from that call.

The problem is readability and consistency, not behaviour. Identical codes are typed independently in several places. Nothing ties the read-fuse code in one spot to the same operation elsewhere, and the reader has to work out that 0x14000100 is "erase sector". I want one constants holder, AlgoBriteroPsoc6Constants, with names that follow the MXS40 SROM API terms: MXS40_SROMAPI_WRITEROW_CODE, PROGRAMROW_CODE, ERASESECTOR_CODE, READ_FUSE_CODE, BLOW_FUSE_CODE, STATUS_MSK and STAT_SUCCESS. It also gets CPUSS_PROTECTION, MEM_BASE_FLASH, REGION_HASH_OPCODE and the EFUSE_*_ADDRESS offsets. Every site then refers to a name. I could keep local variables like sromApiVerifyFactoryHash and just assign a named value. That keeps the intent readable without restructuring the methods, so I leave those locals and only change their initialisers.

Alongside this I drop casts that do nothing. These are (uint) on values that are already uint, and in the slice range code an extra (long) around a product that is already long. Some casts protected arithmetic that mixed literals with other operands, so I have to be careful. The constants must be declared uint. Then expressions like EFUSE_SAR_ADDRESS + i with a byte i, READ_FUSE_CODE + (byteAddr << 8), and REGION_HASH_OPCODE | (lastTestStep << 16) | 0xFF00 stay uint without a cast. If any constant were int, removing the surrounding cast would change the expression's type or fail to compile. secureFlashStartAddr, Code, Cmd and dataLen probably are uint already, but I should confirm each before dropping its cast.

Some things stay as they are. The 0x402020C4 read keeps its literal. The console text still prints "0x402C082B" as fixed text, and the field masks in the blow-fuse expression stay inline. The comment beside the 0x06000100u caller needs rewording so it says what the code is, not that its meaning comes from the call.

Edge cases are the value-preserving ones. Each named value must equal the literal it replaces bit for bit, and STAT_SUCCESS must compare against the masked top nibble only. The 38 passed to CheckEFuseByteIsEmpty is 0x26, so it maps to the hash-zeros offset. The comments already document the overflow quirks, such as an oversized lastTestStep spilling into the opcode byte. Those quirks come from the expression shape, which I am not altering.

A test should pin the built words. Reading fuse byte 0x2B gives 0x03002B01. The blow example in the comment gives 0x01012301. lastTestStep 2 gives 0x3102FF00. Sector n's address is 0x10000000 + n times the sector size. Status 0xA0000003 passes the success check and 0xF0000001 fails it. The secure hash, DAR, SAR, hash-zeros and life-cycle reads should hit 0x14..0x23, 0x27..0x28, 0x29..0x2A, 0x26 and 0x2B.